Customer and supplier ledger rows read PostgreSQL date columns into DateTime, and Npgsql 10 now returns those values as DateOnly. The date conversion is registered and documented as if only commerce rows needed it. It should be shown to serve every row type, and code outside the API assembly should be able to use it.

Today the conversion class is internal and named DateOnlyAsDateTimeHandler. It is registered with SqlMapper.AddTypeHandler through a `using Dapper` directive, placed after AddMemoryCache in the commerce block. Its comment mentions only open entries and situations. But Dapper type handlers are static and apply to the whole process, so the same conversion also covers the customer and supplier ledger rows. The current placement and wording misstate that scope. I rename the class to DateOnlyDateTimeHandler, make it public so code outside the assembly (probably tests) can register the same handler, and rewrite its doc comment around the Npgsql 10 change.

I move the registration ahead of the commerce comment, with a note about the customer and supplier ledgers. I qualify the call as Dapper.SqlMapper so the using directive can go. I still need to check that nothing else in this file relies on that using. Parse turns a DateOnly into midnight and passes a DateTime through unchanged. Tests should pin down both cases and confirm that a ledger query returns DateTime values.